The duel action code still pulls in client-side namespaces (sound, constants, data managers, utilities, balance tables), so the duel logic cannot build or be tested on its own. The default target filter's name, "AI", also does not say what it selects. Both should be fixed.

This file still has usings for ZenviRen.Sound, ZenviRen.Constant, ZenviRen.DataManager, ZenviRen.Util, CutMV.Common and EvtaRel.Data.BalanceTable. The neighbouring duel files are shedding the same imports, and the data access is moving into ZenviRen repositories. So I drop these usings here and keep the EvtaRel, Newtonsoft and AI ones. I still need to confirm that nothing left in the file resolves through the removed namespaces, or the build breaks. While I'm in the file, I rename TargetFilter.AI to BestAIScore. The default member picks the target with the best AI score, and "AI" read like a mode rather than a selection rule.

BestAIScore stays the first member, so it is still 0 and still the default. Integer-serialized values are unaffected. Every TargetFilter.AI reference elsewhere has to be renamed. Any JSON that stores this enum by name, through a string enum converter, probably needs a look, because the old string "AI" would no longer parse. A test should pin that a default TargetFilter equals BestAIScore with value 0, and that existing action data still deserializes.